Two model objects that deserialize from identical JSON, including identical unknown or extra properties, do not compare equal, and their hash codes differ. Equality and hashing should consider the contents of the additional properties, so equal payloads give equal models.

Right now Equals compares AdditionalProperties first by reference and then with AdditionalProperties.Equals. The removed comments say AdditionalProperties is a cached ExpandoObject, so that call is also a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is reference-based too. The result is that two separately deserialized instances with the same extra fields are never equal, and dictionary or set lookups miss. The backing data is the JToken in _jsonExtensionData. Comparing that with JToken.DeepEquals and hashing it with JToken.EqualityComparer gives structural semantics that match each other. Walking the ExpandoObject by hand would repeat what Newtonsoft already does.

I keep the existing reference and null guard in Equals and the null check on AdditionalProperties in GetHashCode. Only the content comparison and the hash contribution change. A few sibling models compare with == alone, so I replace the whole condition there. Probably every generated model follows the same pattern and each one needs the same edit. Tests should build two instances from identical JSON with extra fields and assert Equals is true and the hash codes match. They should also assert that different extra values give false.